On the master forms and the 定型文 form, pressing 登録 (F5) a second time while a save is still running can start a second save of the same changes. Also, if another user holds the database while I choose 登録して終了, the failed save is not handled properly on the way out. That risks duplicate rows, or closing as if the data had been saved. I want a second 登録 during a save to send nothing. When the save on closing fails, I want to be told, and then asked "データの変更がありますが、登録されていません。\n\n終了しますか？" before the form closes.

The save on these forms runs in the background; the tests pump messages until "登録しました。" appears. Nothing that I can rely on stops a second Cmd_Enter_Click from starting while the first is still running. The close path with 登録して終了 probably waits on the same save. When the database is locked, it likely either closes without saying anything or reports the failure and then lets the form go anyway. I need to check what it does today. I want the outcome pinned down: the failure is reported, then the user is asked to confirm closing with unsaved changes, and Yes closes the form.

For the double press I am putting the guard inside the save handler, not only disabling the button. F5 and the tests call Cmd_Enter_Click directly, so an Enabled flag on Cmd_Enter alone would not stop them. A second press during a save should be ignored, not queued. A queued save would only repeat work the first one is already doing. Edge cases: the 定型文 form saves one 区分 at a time, and the master forms may have the current row in edit. The in-flight flag must clear whether the save succeeds or fails, or a later 登録 would be locked out. On closing, a failed save has to keep the pending changes and fall through to the same "終了しますか？" question used for unsaved data.

Tests need a way to make the database busy. A shared Locked() helper opens a connection and runs BEGIN EXCLUSIVE until it is disposed. The waits get a longer limit, since the save probably retries until the lock gives up. For the double press, each test sends two Enter presses, then Settle() after the pump. That shows no second message arrives, and Saved shows each row only once. For the close, the tests count the messages, check the last text exactly, and assert that the form is no longer visible. Similar checks go into the other master, copy and search tests.